The "calculate length downstream for edges" geoprocessing tool still refers to the multi-value type, the multi-value value and the feature-class domain through the Geoprocessing namespace. Sibling tools in the same project (the junctions variant, set flow direction, compute point parameters, the global-params tool) are moving these types to the Geodatabase namespace. This tool needs to follow, so it builds and behaves the same as the others against the ArcObjects version in use. The edges parameter should still take several polyline network-edge layers, and it should still be recognised as a multi-value input when validating and executing.

Today the edges tool builds its input parameter from a Geoprocessing.GPMultiValueType whose member type is a GPFeatureLayerType. It pairs that with a Geoprocessing.GPMultiValue default value, and it limits input with a Geoprocessing.GPFeatureClassDomain restricted to polylines and complex (and probably simple) edges. Later it tests the unpacked edge value with TypeOf against Geoprocessing.IGPMultiValue in two places. The first is where it loops over pInVals to connect to feature classes. The second is just before it reads GetAsText for a message. The companion tools are moving these same interfaces and classes to Geodatabase, so this file would be left on the old namespace. Depending on the referenced assemblies, that probably means either a build break or a mismatch at runtime.

I'll switch all three constructions to their Geodatabase equivalents and keep the same member-type and domain setup. The two TypeOf checks matter most. If the parameter ends up holding a Geodatabase multi-value while the check still names the Geoprocessing interface, the check would quietly fail. The tool would then skip the layers instead of throwing an error. So both checks have to move together with the constructors. This file uses the short New GPMultiValueType form rather than the Class-suffixed one used elsewhere. I'll keep that style and change only the namespace qualifier.

Other uses in this file may still need a look for leftover Geoprocessing multi-value or domain references. Examples are helper casts or IGPParameterEdit3 calls, which stay in Geoprocessing. A test should build the parameter list and check that the edges parameter's DataType is a Geodatabase IGPMultiValueType whose member is a feature-layer type. It should also check that a value holding two edge layers is treated as a multi-value by both the validation and execution paths.